In two places, this class picks the object's local scale by checking whether Tool is Enumerators.Tools.PUMP. Both branches set the scale to (1, 1, 1), so the check does nothing and makes readers think the pump is scaled differently. Every tool should still be reset to unit scale, with code that says so plainly.

Two methods end by resetting gameObject.transform.localScale after an early return. Each time, the reset is wrapped in an if/else on Tool == Enumerators.Tools.PUMP, and both arms assign new Vector3(1f, 1f, 1f). The result never depends on the tool. It probably looks like a special case that was meant to differ and never did. A reader has to compare the two arms to find out the branch does nothing.

I'll collapse each block into one unconditional assignment of unit scale. Another option is to pull the reset into a shared helper, since both methods repeat it. But a one-line statement doesn't need that, and a helper would add a name for no gain. Behaviour stays the same: the early returns are untouched, and every path that reached the old assignment still sets (1,1,1). A test should confirm that after either method runs without returning early, localScale is exactly one for both PUMP and a non-PUMP tool.